The sheet-metal profile (belt) routine in the MbaProfil module does not build. It calls a baseline picker, an offset helper and a hide-line helper that either do not exist under the names it uses or cannot be reached from that module. The working versions already sit in the TelvovanProfil module, but they are private there. I want the profile command to compile and run again on the shared TelvovanProfil geometry code, with unchanged behaviour: pick or draw the outline, build the mid-line and both faces with matching fillets, and compute the flat-length offsets.

The MbaProfil routine picks a baseline through MbaBaseline(). It then builds the outer offset and the mid-line with unqualified Offset(MbaSheet, …) calls. On the acad path it fillets the mid-line, and on the ZWCAD path it fillets the offset and looks it up by an XData tag. It then offsets the filleted mid-line by plus and minus meztick to get both faces. Finally it runs Ltdef_Ble and MbaHideBl over the section and exterior point lists. The helpers that do this work live in TelvovanProfil as TelvovanBaseline, Offset, Ltdef_Ble and TelvovanHideBl, and all of them are declared Private. MbaBaseline and MbaHideBl do not resolve, and the Telvovan versions are not visible from another module, so the build fails here.

I will point the calls at the existing TelvovanProfil helpers rather than copy them into MbaProfil. Copies would drift apart, and the signatures already match. TelvovanBaseline() takes no arguments and returns an Object. TelvovanHideBl takes three Double arrays and a thickness and returns Integer(). Offset takes an object, a distance and an optional point. Ltdef_Ble already matches the Ltdef_Ble(pssection, pssection(1), …) calls. So the helper side only needs its visibility raised from Private to Friend. I will do that for TelvovanBaseline, TelvovanHideBl, Offset and Ltdef_Ble, and also for DistanceBtween2Points, Pside and GetMinMax, since they belong to the same shared set. Friend keeps them inside the assembly. Inside TelvovanBaseline I will also declare Obj1 and SEnbl as Object instead of ZcadEntity so their members bind late, like the rest of that code.

I will qualify Offset as TelvovanProfil.Offset instead of leaving it bare. Offset is a very generic name, and once it becomes Friend an unqualified call from MbaProfil could bind to a different Offset or become ambiguous. I still need to check what else in the project carries that name, but writing the module name makes the target clear either way. Ltdef_Ble and the Telvovan-prefixed names are distinctive enough to stay unqualified.

Some points need care. TelvovanBaseline returns a two-element array, holding the polyline (Nothing on cancel, wrong type or error) and an offset-side point. Code that uses BeltSheet must handle that shape and the Nothing case. Offset returns Object, but kblkArr and refArr are typed ZWCAD.ZcadLWPolyline. That relies on implicit narrowing, so an offset that fails would show up there as a cast error. The sign of meztick matters: the -meztick offset lands on the original outline side and the +meztick offset on the thickness side. The other build errors in the project (a duplicate local, a missing Handles clause, late-bound Name access) are separate fixes to make in the same pass so that the whole assembly compiles.

For testing, the first check is that the project builds. After that, running the belt command on a simple bent outline should give a mid-line and two faces, where the inner fillet radius equals BeltRad/100 and the faces lie half the thickness on either side of the mid-line. It should also give the same Ltdef_Ble offsets and hide-line indices that the Telvovan profile command produces for the same input. Cancelling the pick should exit cleanly without an error.